The crank script `levelSwitch` keeps its sprite renderer in a field called `sR`. That name is cryptic, and it appears all through the width-animation code in `Update`, so the spin logic is hard to read. `PlatformGate.NewCrank` has a similar problem with its parameter `nC` and a local called `temp`. I want these renamed to descriptive names so the crank and gate code can be read at a glance. Behaviour must stay exactly the same, including the sprite-width swinging and the carry-over of the crank amount.

In `levelSwitch`, `Start` grabs the `SpriteRenderer` into `sR`. `Update` then fakes rotation by shrinking or growing `sR.size.x` and flipping `spinningInward` when the width drops below 2 or rises above 14. The step size scales with `Mathf.Abs(currGrowth) / 1.4f * Time.deltaTime * 120`. In the else branch, the width creeps up by 0.2 until it reaches 14. None of this is wrong. The field name just hides what it holds, so the reader has to scroll up to `Start` to decode it.

I'll rename the field to `spriteRenderer` and update every use inside the class. It's private by default, so nothing outside should reference it. I'm not introducing a property or caching anything differently, because the goal is readability with zero behavioural change. The same reasoning applies in `PlatformGate.NewCrank`: `nC` becomes `newCrank`, and `temp` becomes `amountCranked`, which says what it carries across. That local shares its name with the public field on `levelSwitch`. There's no clash, because the field is always reached through `GetComponentInChildren<levelSwitch>()`.

The main risk is missing an occurrence, but the compiler would flag that. Serialized data isn't involved either, since the field is private and not marked for serialization. Testing should confirm two things. The crank sprite still oscillates between the same width bounds. The crank amount still transfers unchanged when `NewCrank` swaps cranks.